A type 6 print rule that asks for a currency ("valuta") does not print the currency marks. The rule names the column that holds the currency id right after the "valuta" keyword, but the printer looks for that id in the wrong place. It reads one of the rule's earlier numeric parameters as a column name, so the marks from the "valute" table never appear beside the amount. An amount such as 12.50 in currency 1 should print with that currency's left and right marks, like " 12.50 EUR".

In the value formatting, when the data row does not carry its own marks, the fallback branch runs whenever the rule's parameter array toIspis has more than two entries. It then takes toIspis[2] as the name of the column holding the currency id, reads that column from redZaIspis and passes the id to DodajValutu with podaci.Tables["valute"]. A rule written as "1;1;1;0;valuta;valuta" has "1" at index 2. That is a positional number, not a column, so the lookup asks the row for a column called "1" instead of the currency column.

The rule's own layout puts the column name after the "valuta" keyword, which is index 5 here. So I move the read to toIspis[5] and raise the guard to Length > 5. That keeps the index in bounds, and a rule with fewer parameters no longer tries a currency lookup built from numeric parameters. Making that earlier index mean a column would clash with how the same position is used by the other rule types. A rule with "valuta" but no column after it now skips the currency and prints the bare value. The marks-in-the-row branch comes first and I leave it alone. How DodajValutu handles an empty left mark or an id missing from "valute" still needs a look.

The test in the header table gains an "Iznos:" cell and a type 6 rule with "valuta" options. The nalog data gains iznos and valuta columns holding "12.50" and "1". The test also builds a DataSet with a "valute" table keyed on id, holding the row "1", "", "EUR", and passes it as podaci instead of null. It should pin the exact cell text " 12.50 EUR": an empty left mark and a space before the value, then " EUR" after it. The other expected lines should not change.